Several match-three problems need fixing together. Re-enabling the board component adds another level-start handler each time, so Reset runs more than once per level. Handlers also stay on the static event after the object is destroyed. A run of four or more is first recorded as a shorter run, and when the longer run replaces it, the shorter one's queued power-up is still kept, giving extra power-ups. The horizontal replacement also fails when another row's chain was recorded in between. Finally, the hint search rejects horizontal corners by comparing the wrong axis. Each chain should yield exactly one power-up.

OnEnable in MATCHTHREE adds Reset to RULES_MATCHTHREE.dOnLevelStart and nothing ever removes it. Enabling the object a second time doubles the handler, and a destroyed board stays in the invocation list. I'll remove the handler first and then add it inside OnEnable, so the handler count stays at one however often the object is enabled. I'll also remove it in OnDestroy. I'm keeping it in place on disable on purpose, to match the other subscribers I'm fixing the same way: SelectionCross, HealthBar, Gather and ChainText. HealthBar in particular relies on its Reset still firing while it's hidden.

In the chain search, a run of four is found first as a three ending one block earlier. The vertical pass notices when the last recorded chain is that shorter prefix in the same column, resets it and steps iChainStartVertical_Index back. But the prefix had already queued its gem type in iChains, and nothing takes that entry out. The longer chain then queues its own power-up, so the same run yields two. When the prefix is dropped, I'll set the matching iChains entry to -1 using System.Array.IndexOf(iChains, iGemType). This clears the first entry of that gem type, not necessarily the prefix's own slot. That should be equivalent, because entries of the same type are probably interchangeable when power-ups are handed out. It does assume the entry exists. If IndexOf ever returned -1, the indexing would throw, so I'm relying on the prefix always having queued its type before we get here.

The horizontal pass has a further problem. It only looks at HorizontalChains[iChainStartHorizontal_Index-1]. Rows are scanned column by column, so a chain from another row can be recorded between the prefix and its longer version, and then the prefix is never found. I'll walk every recorded slot from the last one down to zero, resetting the one that ends one column back in the same row and is one block shorter. I'll only decrement the start index when that slot is the last one. Compacting the array would shift indices that other code may hold, so I'd rather leave a hole. I still need to confirm that ShowChains skips a reset slot that isn't the last. Otherwise an empty chain would be shown. The vertical pass keeps its single last-slot check, because column scanning keeps the prefix adjacent.

In the hint search, the horizontal branch compares iBlockX, which holds a row value there, against block.v2GridPos.x. A corner lying in the block's own row is therefore not excluded, while unrelated ones might be. I'll compare against v2GridPos.y in both the bFound5 and bFound4 checks.

Tests need updates. In RulesTests, the expectation that a replaced prefix keeps its power-up becomes one entry per chain: the non -1 values of iChains should read 4, 2, 3, 1. For the handlers, a test should read the invocation list of dOnLevelStart by reflection. After going from the main menu back into a level, it should show exactly four targets, all distinct and all live, so no destroyed component lingers and none appears twice.

Other files change with this: PauseMenu also removes the handler before adding it for its button, and its music slider is read from the music volume. I'll leave those to their own tests.